The initialization status enum only knows its own member names. Callers and stored data that use other names for the same states, such as is_initialized, Success, Failed or Fertig, cannot be resolved to a status. These names should map to the matching existing states, and the existing values must stay unchanged.

Today the enum has five members: Not_initialized, Initializing, Initialized, Initialization_failed and Unknown_error_retrieving_status. Any name outside that set fails to parse or compile. I don't want a translation table or a parse wrapper. Aliases declared inside the enum, each set to an existing member, work with Enum.Parse and with source references, and they add no new numeric values. I append them after the last member, behind a comment, so the original ordinals stay as they are. The same pattern goes into the sibling finishing-status, volume and hardware enums.

Meaning matters more than spelling. Unknown maps to Not_initialized, not to Unknown_error_retrieving_status. Running maps to Initializing, and Unterbrochen maps to Initialization_failed. With duplicate values, ToString may return an alias and GetValues repeats entries, so any code that relies on those probably needs a look. A switch cannot list both an alias and its target. A test should parse every alias, check it equals its intended member, and confirm the distinct value count is still five.